The user business object for the MPUSUARIO table no longer compiles against the shared column-mapping attributes. It still uses the old Spanish column-domain names (AlfaNumerico, Texto, Numero, NumeroEntero, Booleano, Fecha) and the EnumCRUD access flags. Other business objects are moving to the same single definition, so this class needs the same update. The goal is for every column on the user object to be declared in that one vocabulary, with each column's type and its insert, select, update and delete behaviour kept as it is today.

UsuarioBO describes its MPUSUARIO columns through DatabaseColumn attributes. It imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace and uses a Spanish set of ColumnDomain names. Its CRUD arguments are EnumCRUD members such as PermitirSoloLectura, PermitirLecturaNuevaInstancia, PermitirGuardarNuevaInstancia and PermitirActualizarNuevaInstancia, plus two raw casts, (EnumCRUD)12 on Cod_UsuarioOri and (EnumCRUD)13 on Password. The sibling objects I am converting each use their own variant: Ok.None and Ok.All, Crup.CrupSeleccion, ColumnDomain.Fk, Money, Opaque, AlphaNumeric, General and Date. The shared definition now lives inside the DatabaseTableATR type, with one ColumnDomain and one CRUD flag enum, and the attribute's CRUD property takes an int. That is why none of these files build.

In UsuarioBO I switch the import to using static DatabaseTableATR, so ColumnDomain and CRUD resolve unqualified. Then I fold the domains together. AlfaNumerico and Texto become VarChar. Numero and NumeroEntero become Integer. Booleano becomes Boolean and Fecha becomes DateTime. Size and Nullable stay exactly as they are. The other files do the same kind of collapse, so one file doesn't end up with domain names the others lack. I also considered keeping per-file aliases or a translation layer for the old names, but that would keep several vocabularies alive, which is what I'm trying to end.

The CRUD flags need more care, because the property is now an int and attribute arguments must be constants. I write each named flag as a cast of CRUD members. PermitirGuardarNuevaInstancia becomes (int)CRUD.Insert. PermitirActualizarNuevaInstancia becomes (int)(CRUD.Insert | CRUD.Select | CRUD.Update). PermitirSoloLectura and PermitirLecturaNuevaInstancia both become (int)CRUD.Select. That matches how the sibling files write their combined flags. The two raw values I keep as plain 12 and 13 rather than guessing which named flags they decompose into. That is only correct if the new CRUD enum keeps the same bit layout as EnumCRUD. I still need to check the enum definition, and probably the SQL builder, before trusting it.

A few edge cases stand out. The new vocabulary has no separate form for reading only when a new instance is loaded, so PermitirLecturaNuevaInstancia and PermitirSoloLectura now look the same on AccesoTodasEmpresaNomi, CoMapaCont, CoMapaNomi and CoMapaAdmi. Co_Mapa is mapped twice, once on CoMapa and once on CoMapaCont, both select-only, so loading must still handle the duplicate column name. Prioridad is a decimal property declared as Integer with Size 3, and IdIdioma and EstadoUsuario are char properties declared as VarChar of size 1. The value conversion for those needs a look. Pk_Cod_Usuario still maps to both Cod_UsuarioOri (GetObjectOld, value 12) and Cod_Usuario, so a changed key can still locate the old row.

Beyond this file, the other business objects need the same conversion. That includes CampoAdicionalBO, MapaBO, the date-keyed object using Co_Fec and Co_FecOri, and any others still on Ok, Crup or EnumCRUD. Whatever reads the CRUD int and ColumnDomain to build commands must accept the unified values. Code that switched on the old domain names will need updating too.

A test should reflect over UsuarioBO's DatabaseColumn attributes and pin each column's name, domain, Size, IsPk, GetObjectOld and CRUD value, especially the 12 and 13 entries. It should check the statements generated for insert, select, update and delete. In particular, Cod_UsuarioOri should carry the old key, Password should take part exactly as before, and the read-only columns, including Producto, AccesoTodasEmpresa and both Co_Mapa mappings, should never be written.